Starting a fade on a UI element while another fade on it is still running leaves the element's alpha wrong. The interrupted fade never restores its graphics, so the new fade records the half-faded alpha as the original. Repeated or overlapping fades then keep the element permanently dimmed. Interrupting a fade should leave the element's original alpha intact, so the next fade begins from the true values.

Right now StartFadeIn and StartFadeOut call StopAllCoroutines and then start a new fade coroutine. The existing comment says it outright: a stopped fade never reaches PopAlpha. So when the next fade calls PushAlha, it fills _alphaValues from each Graphic's current, partly faded color.a and treats those as the originals. The error builds up with every interruption. I want an interrupted fade to put back the alphas it recorded before the next one records again. I can't just call PopAlpha unconditionally in the start methods. Before any fade has run, _graphics is probably still null and PopAlpha's loop over _graphics.Length would fail. After a fade has finished normally, a second PopAlpha could overwrite alphas that changed since. So I'll keep a private _fading bool: PushAlha sets it, PopAlpha clears it, and each start method calls PopAlpha only when it is set, before StopAllCoroutines.

Clearing the flag inside PopAlpha also covers the normal completion path, so the flag tracks "recorded but not yet restored" wherever PopAlpha gets called. I'll update the StartFadeIn comment to match. A test should start a fade, interrupt it partway with another StartFadeIn or StartFadeOut, let that one finish, and check each Graphic's alpha equals the value from before the first fade. It should also check that starting the very first fade, and starting a fade after one has completed, does not throw or change alpha.